Nearly every member across several classes, including Conversion, MatrixMath, MessageLog, OGLPolyline and the config properties, is marked so that the JIT may never inline it. Even one-line getters, empty private constructors and thin wrappers such as StringToDouble pay a full call on every use, and the repeated attribute clutters code that should be easy to read. Nothing in these classes seems to need the restriction. I want the JIT to decide about inlining again, without changing any parsing, formatting, logging, matrix or drawing behaviour. Callers must see the same results as before.

Today every constructor and method in Conversion carries MethodImplOptions.NoInlining. That includes the static constructor that builds the NumberFormatInfo with "." as the decimal separator, the empty private constructor, IsValidNumericValue, the String-to-number helpers, the FloatToString and DoubleToString overloads and the private FormatNumberOutput. The same blanket marking appears on property accessors in the config class, on the MessageLog helpers, on the OGLPolyline drawing methods and getters, and on the static MatrixMath routines. It is unclear why it was applied so uniformly. None of these members is a P/Invoke boundary or does anything that seems to need its own stack frame.

The cost is real for the tiny members. StringToDouble is a single call to Convert.ToDouble. Getters like nVertices, Length, Host and Token only return a field. ToMilliseconds is one expression. With NoInlining the JIT must emit a call for each of them, and that can add up in hot paths such as drawing and matrix math. The attribute also adds a line of noise above every member. So I am removing the attribute everywhere rather than going through member by member. Once it is gone from a file, the using for System.Runtime.CompilerServices has no other reason to stay, and I drop it too. Where a file still uses another namespace, such as System.Runtime.InteropServices, that using stays.

I am not replacing it with AggressiveInlining. That option would be a second hand-tuned guess, and it may not be available on whatever framework version the project targets, which still needs a look. The JIT's own heuristics already inline short bodies and leave larger ones like FormatNumberOutput or Invert3x3 as calls. Marking selectively, keeping NoInlining only on some members, would need a reason per member, and I have none. On a static constructor or an empty private constructor the attribute buys nothing anyway.

Behaviour should not change, because inlining only affects how the code is compiled, not what it computes. StringToFloat still casts the double from Convert.ToDouble with the invariant-dot nfi. StringToInt still uses the current culture, and per its comment a null string gives 0. FloatToString with decimal places still truncates rather than rounds. The one observable difference is in stack traces. When an inlined wrapper such as StringToDouble lets a FormatException escape, its frame may no longer appear. Anything that inspects the call stack, such as StackTrace, StackFrame or Assembly.GetCallingAssembly, or reflection that reads MethodImplAttributes, would be affected. I should search the project for such uses before finishing. I expect there are none, but that is an assumption.

Other unshown files probably carry the same attribute. I should remove it consistently across them, along with the now-unused usings, and then make sure the build produces no warnings about unused directives or missing namespaces.

Tests should pin down the unchanged results. StringToDouble("1.5") should return 1.5 under a culture that uses a comma separator. IsValidNumericValue should reject malformed text. FloatToString(1.239f, 2) should give "1.23". StringToInt(null) should return 0. ToMilliseconds should return 3,723,004 for 01:02:03.004. A reflection check could also confirm that no member of Conversion still reports NoInlining in its implementation flags.